The embedded setup UI has its view models, navigation and services composed, but nothing can put the wizard on screen. A host that wants to show the installer's UI has to wire the window, dialogs and error handling itself. I want a single entry point that takes the product info, the installer, the property setter and the feature list path. It should show the wizard window until it closes, so a crash in the UI ends on the error page instead of taking down the install.

Today this class offers AddEmbeddedUI to register the services and StartAsync to pick the first route from the installation mode. Uninstall, Repair, Layout and UpdateReplace go straight to ProgressViewModel.Route, and everything else goes to LanguageSelectionViewModel.Route. The platform pieces are left to the caller: IDialogService, IFolderBrowserDialogService and ICancelDialogBox, plus a window and an application loop. Now that there are WPF implementations (DialogService and CancelDialogBox, both backed by MessageBox) and a MainWindow, I'll add a static Run method. It builds the provider from AddEmbeddedUI plus those WPF singletons, and creates MainWindow with NavigationService as its DataContext and the product name as its title. It closes the window when CloseRequested fires and calls application.Run(window).

I keep the WPF bindings out of AddEmbeddedUI so that method stays usable without WPF, for example in tests with fake dialogs. StartAsync runs from window.Loaded, not before Run, because navigation and the pages' Loaded commands need a live dispatcher. DispatcherUnhandledException marks the exception handled and calls NavigateToErrorPage with its message, so the window stays up and shows the error. Exceptions on other threads are not covered by this handler. The caller must be on an STA thread, which the doc comment states. The provider is disposed only after Run returns, so services outlive the window. Run itself needs a UI host, so tests should stay on AddEmbeddedUI and StartAsync routing; the message boxes and window probably need a manual check.